The method that is supposed to return the highest ID in the DanhSachHoSoC12HN table sometimes returns a different ID. It takes whatever row the database happens to return last. It should reliably return the largest ID, because callers depend on getting the most recent record.

Right now the method opens a session and runs the HQL "From DanhSachHoSoC12HN" with no ordering. It then takes the ID of the last element in the list. Without an ORDER BY the database is free to return rows in any order, so the last element is often the newest row but nothing guarantees it. As the existing comment admits, this can hand back an ID that is not the highest. When the list is null or empty the method skips that branch, and that behavior doesn't change.

The smallest fix that keeps the method's shape is to add "Order By ID" to the query, so the last element really is the highest ID. A fuller fix would select max(ID) or order descending and take one row, which would avoid loading the whole table. The comment about loading every row already points at that cost. I'm keeping this change narrow and correcting the stale comment. A test should insert rows with IDs that are out of order relative to insertion and check that the largest ID comes back.